When the options dialog saves the proxy setting turned off, with an empty proxy and no port, the next start of the installer should connect directly, just as the session that saved it did. Today a test should confirm that this saved "no proxy" state is restored on restart rather than replaced by some other proxy.

The existing test saves a proxy with address, domain and user, then checks that WebRequest.DefaultWebProxy comes back with the expected Uri and NetworkCredential after the settings repository initializes. It does not cover the opposite case: the dialog saving ProxySettings with Proxy as an empty string and Port as null. Whether EnsureSettingsInitialized treats that as "no proxy" and leaves DefaultWebProxy null, or keeps a stale proxy from the earlier save, is what I want to pin down. I still need to look at the initialization code to confirm it handles an empty string and a null port as off.

I am adding this to the same test instead of writing a separate one. That way the no-proxy save comes right after a real proxy has been applied, so the assertion also checks that the earlier proxy gets cleared. The steps are: assign the empty settings, Save, EnsureSettingsInitialized, then Assert.Null on WebRequest.DefaultWebProxy. The existing finally block probably restores global state, so no further cleanup should be needed.